The local variable holding the lowercased `nutrientAppDate` in the season-code mapping is named `xxxx`. The name says nothing about what it holds and makes the prefix checks harder to read. It should get a meaningful name, and behaviour must not change.

The code lowercases `v1.nutrientAppDate` into a local variable called `xxxx`. It then checks the prefixes "spr", "sum" and "win" to set `dbObj.SeasonCode` to 2, 3 and 1. The comment says that anything without a known prefix, including fall, gets 0. The problem is only readability. A placeholder name like `xxxx` looks like leftover scratch work, and a reader has to look back at the assignment to learn what it is. I'll rename it to `lwr`, which says it is the lowercased text. This is a purely local rename, so nothing outside this block depends on the name.

I considered dropping the variable and calling `ToLower()` inside each condition, or using a case-insensitive `StartsWith` overload. Both change more than is needed. I'm keeping the rename minimal and leaving the existing logic, including the `ToLower()` call and the order of the prefix checks, exactly as it is. A test only needs to confirm that the spring, summer, winter and unmatched inputs still map to the same codes as before.